The New Hampshire return's General Information screen has no automated test. Nothing checks that saving with a malformed Department ID Number (DIN) produces an error, or that a valid DIN and the "file returns" choice are saved and shown again when the screen is reopened. I want a UI-level test covering both paths, so regressions in validation or persistence on this screen get caught.

The test class already drives NH forms through helpers such as OpenNewHampshireReturn, OpenFromMenu, Find, SetText, CloseNextErrorList and Value. The BPT override test just above it checks group-box visibility this way. The General Information screen, opened from the "infrStateGeneralInfo" menu item, has no coverage. I'll add one [Fact] that walks the user path end to end, not separate unit tests on validators. The point is the behaviour the user sees on cmdSave. Splitting it up would miss the wiring between the controls and the nh_bt_general table.

First I set txtNhBtDin to "NL0012", which is too short. I arm CloseNextErrorList before clicking save so the modal error list is dismissed and its text captured. Then I assert it contains "Invalid Department ID Number (DIN)". Next I enter "NL0001234" and set rdoNhBtFilebptretInd to "1". After saving I check nh_bt_fileBPTret_ind in the database. Last I reopen the screen and confirm both the DIN text and the option value load back. I need to check that the error wording matches the validator's message exactly. No production code should need to change.